The lobby's top bar has video buttons, one for diamonds and one for gold, but clicking them does nothing. Players can only reach the video popup by going through the diamond shortcut's shop path. The top bar's video buttons should open the video popup directly, the same way the diamond, gold and stamina shortcuts already open the shop.

In the Main scene, the ShopScenes table wires the lobby's monthly-offer counter to the event shop. It wires m_goShopObject to the shop. Through Opens, it points the top bar's m_BtnCash, m_BtnGameMoney and m_BtnFist at the "20Shop" scene. m_BtnAdsCash and m_BtnAdsGold on GameMain/m_panelTop have no entry, so they open nothing. I could route them through the shop object the way the store buttons go. But the popup has its own scene name, "100UnityAds", and Opens already handles a button that opens a named panel scene. So two more Opens entries in the same row fit the existing pattern, and I update the summary comment to match.

The diamond button shows before the day's first video and the gold one after. Both need wiring so the popup stays reachable once the swap happens. Whether they swap depends on other code that I should check. The test changes with this. It should click GameMain/m_panelTop/m_BtnAdsCash, see UIPanelAD, watch a video and claim it. It should expect i32CPICnt at 1 and one new mail. Then it should assert m_BtnAdsCash is inactive and m_BtnAdsGold is active, and keep the daily cap check.